In the sale-recalculation routine, a local integer named `flag` decides whether the negative-profit check blocks saving a sale item. It is loaded from the company's nProcessaPrejuizo accounting parameter, and the instance field of the same name can also force it to 1. The name says nothing about what it controls, so readers have to trace it to learn that it gates loss processing. Give it a name that says what it means. Behaviour must stay exactly as it is.

Right now `flag` starts at 0. It is then set from ParametrosContabeis.getValor("nProcessaPrejuizo") when that row exists and is not DBNull; otherwise the method throws. After that, the instance field nProcessaPrejuizo equal to 1 forces it to 1. Much later in the item loop, an item with negative NLUCROVENDAMO throws, but only when dDataEmissao is on or after 2016-12-01 and `flag` is 0. Nothing in the name `flag` ties it to that parameter. The comments already have to explain it, and they still call it "flag".

I'll rename it to `processaPrejuizo`, which mirrors the parameter it holds. I won't reuse `nProcessaPrejuizo` for the local, because that name is already the instance field the method reads. Shadowing it would break the `nProcessaPrejuizo == 1` override or make it misleading. I also won't turn it into a bool. That would alter the Convert.ToInt32 handling and the `.Equals(0)` comparison, and the goal here is purely a rename. I'll also update the two comments that mention "flag" so they agree with the code. The comment text "Flag 1 turns off the negative profit check" can stay as a description of the value.

Only this method uses the local, so no other code needs to change. A test should confirm that nothing moves. A sale dated 2016-12-01 or later with negative profit, and with the parameter at 0 and the field not 1, still throws the "#Item [...] com valor do lucro negativo" message. Setting either the parameter or the field to 1 still lets it save.